When a profile view shows several profiles or PVIs, curves on later profiles sometimes go missing. A vertical curve that lies fully inside the view is left out because an earlier profile's shorter extent has already narrowed the range used for the check. Each profile should be tested against the full view range, limited only by that profile's own extent.

Right now, inside the profile and PVI loops, the code clamps sStaBack up to bnSta and eStaBack down to enSta, then tests whether a curve's bSta and eSta fall inside that range. sStaBack and eStaBack are never reset inside the loops, as the comment says, so the narrowing builds up. Once a short profile has pulled the range in, every later profile and PVI is checked against that shrunken window, and valid curves fail the test. orgSta is taken from sStaBack before the loops, so the x placement of curves is not affected. Only the inclusion check is wrong. I keep sStaBack and eStaBack as the view range and copy them into locals, lStaBack and lEndBack, on each pass. The clamp to bnSta/enSta and the containment test then use the locals. I could instead save the range before the loops and restore it at the top of each pass, but locals keep the intent plain and leave no state to forget. The orgSta comment also needs a fix, since it no longer guards against later clamping.

The test semantics stay the same: bSta must be >= the start and strictly < the end, and eSta must lie between them inclusively. Curves that cross either edge are still dropped. For a test, I would use a view with a short profile followed by a longer one, and check that a curve on the second profile lying outside the first profile's extent but inside the view now gets drawn, at bSta - orgSta + workPoint.X.